WpfAudioVisualMedia registers itself without stating an instance scope. It therefore leans on whatever the attribute's default happens to be. Other services across the codebase are moving to declare their lifetime explicitly. This media class should say plainly that every consumer gets a fresh instance, and it should drop using directives it no longer needs.

Right now WpfAudioVisualMedia carries a ServiceRegistration attribute that lists only IWpfAudiovisualMedia and IAudiovisualMedia, so its lifetime comes from the attribute's default. The sibling registrations are being rewritten to pass the scope as the first argument. These include WpfAudiovisualPlayer, FFmpegWaveformProvider and the renderers, which take ServiceInstanceScope.InstancePerDependency, while DynamicPdfReportingEngine already uses SingleInstance. Media objects hold per-playback state, so sharing one across consumers would be wrong, and per-dependency is the scope I want stated. I'll use the positional form (scope, then the interfaces) to match the others rather than the named InterfaceTypes syntax some files use.

The OblaRo.Attributes and OblaRo.Timeline usings look unused here. ServiceRegistration and ServiceInstanceScope probably resolve from an enclosing or global namespace now, which I need to confirm by building. A test should resolve both interfaces twice and check that each call yields a distinct WpfAudioVisualMedia.